Under Mono, the test harness points the file dialog's last-used folder at the system temp folder. If that folder holds a stale pipe, the dialog's listing blocks and file-dialog tests hang. The dialog should reliably open in a folder that exists and lists quickly, on every run.

Right now the harness setup deletes a couple of registry values and sets the app version. It then reaches the internal System.Windows.Forms.MWFConfig type by reflection and sets FileDialog/LastFolder to Path.GetTempPath(). That already covers the case where an earlier run removed the remembered folder, which leaves the dialog unable to take a path. But the temp folder is shared with everything else on the machine. A leftover named pipe or FIFO there can block Mono's directory listing, so the dialog never finishes opening.

I'll create a dedicated subfolder under the temp path with Directory.CreateDirectory and hand its FullName to MWFConfig instead. CreateDirectory is a no-op when the folder already exists, so repeated runs are fine. The folder stays empty, so no stray special files can stall it. I'll also update the comment to explain both failure modes. A test that opens a file dialog should complete without hanging even when temp holds a pipe.